The histogram under the live view draws the wrong shape. Dark tones barely show up: a frame that is entirely black draws nothing at all, and clipped whites in bin 255 are never counted. Heights grow with brightness rather than with how many pixels hold that tone, and where two adjacent levels share a column only one of them counts. The control also seems to keep old image copies alive every time a new frame arrives. Column heights should follow pixel counts across the full 0–255 range, and memory should stay flat while frames stream in.

Right now each channel loop multiplies the bin count by the bin index before turning it into a percentage of totalPixels. The comment above the loops even documents this: a bin holding a tenth of the pixels at level 100 comes out at 1000, and then the 80-pixel cap flattens it. So anything mid-bright or brighter hits the cap almost at once. Dark bins are scaled down to nothing, and bin 0 is always zero no matter how many pixels it holds. That is a brightness-weighted picture, not a histogram. The fix is to use the raw bin count, so the percentage really is the share of pixels. Then the existing 0.8 factor maps 100% to exactly 80, the frame height, and the comment's example becomes 4096 of 40960 pixels giving 10, then 8.

The loops also run only while i < 255, so bin 255 is never visited. For a camera tool that matters, because clipped highlights are exactly what someone checks the histogram for. I'll run to 256. That brings up the column index: 255 * (128/255) rounds to 128. The current clamp is Math.Min(w, FRAME_WIDTH), and with FRAME_WIDTH probably 128 that would index one past the end of the array. I'll clamp to FRAME_WIDTH - 1 so the last bin lands on the last column.

Since 256 bins fold onto 128 columns, pairs of bins share a column. The code assigns with =, so the later bin silently wins and half the data vanishes. I'll accumulate with += instead, so a column shows the sum of its two bins. The arrays are newly allocated with new int[FRAME_WIDTH] each time the histogram is computed, so they start at zero and summing is correct. The cap of FRAME_HEIGHT still applies per bin before summing. Whether the drawing code copes with a summed column that goes past the frame height still needs a look. In the common solid-tone case only one bin of a pair is populated, so this doesn't come up. I'm applying the same edit to the gray, red, green and blue loops, and rewriting the comments that describe the old overwrite behaviour.

Separately, SetImage overwrites mImage with the result of ScaleImage every time, and mBitmap is presumably rebuilt from it. Neither old object is disposed, so GDI handles pile up with every live-view frame. I'll dispose both before rescaling. One edge case: if ScaleImage returns null, mBitmap keeps pointing at a disposed object. The code after that probably guards on mImage being null, but I'll confirm that nothing else reads mBitmap in that state. I also need to check that the incoming image is never the same object as the current mImage. Otherwise I'd be disposing the source before scaling it.

I'll leave alternatives alone. I could average the two bins in a column instead of summing them, or use a logarithmic scale. But summing keeps the column total equal to the share of pixels in that tonal range, and the current linear 0.8 scale lands exactly on the frame height, so nothing else needs retuning.

A test should push solid-colour images through SetImage in ColorRed mode and read the displayRed array after a draw. Red 0 must land in column 0 with a near-full height, which catches the old zero-weighting. Red 3 must land in column 2, the column it shares with bin 4, which checks the mapping. Red 255 must land in column 127, which catches both the skipped last bin and the out-of-range index. Scaling the image may blend its edge pixels, so the assertion should allow a range just under 80 rather than an exact value.